The new async S/MIME engine (AS1, AS2, AS3 and MDNs) can build signed and encrypted messages, but nothing gives it a shared way to sign a precomputed digest or to unwrap an RSA-transported content key. It must sign with EC keys (DER ECDSA) or RSA keys (PSS, or PKCS#1 v1.5 over a DigestInfo or the bare digest), and decrypt content keys with OAEP or PKCS#1 v1.5. This should work the same way the sync engine does.

This static class already holds small crypto helpers, such as the one filling a buffer from `random`. The signing primitives live on `xe`. `Y` takes an EC key (`dv`) and `R(digest, 1)` gives a DER ECDSA signature. `M` loads `RSAParameters`, and `f` signs a digest with a hash name, the PSS flag, the MGF1 hash and the salt length. `d` decrypts with OAEP (label, hash, MGF1 hash) or PKCS#1 v1.5. The async engine `Jha` holds its keys as plain objects and carries flags for pss, oaep and wrapDigestInfo. So I want two entry points that take the key as `object` and dispatch: one signs a digest and one decrypts a content key. Each engine then avoids wiring `xe` up itself.

For signing, EC goes through `xe.R`, and the RSA cases that PSS or DigestInfo cover go through `xe.f`. I expect `f` always builds a DigestInfo for v1.5, but that still needs a look. For the bare-digest case I use BouncyCastle's `Pkcs1Encoding` over `RsaBlindedEngine`, with the private key from `DotNetUtilities.GetRsaKeyPair`. That is a plain v1.5 encryption with the private key over exactly the supplied bytes. A salt length of -1 means the hash length, matching what `ri` writes into the PSS parameters. Decryption accepts only `RSAParameters` and otherwise throws `Jqo` 10194, "Only RSA key transport is supported." Tests should pin down the following. An EC signature verifies. PSS verifies with salt -1 and with an explicit salt. PKCS#1 v1.5 verifies with and without DigestInfo, and the bare form recovers the digest itself. OAEP works with a label and a differing MGF1 hash. A non-RSA key raises the error.